When a window prints its own headings, the print manager still draws its bold title at the top of the page, so the title appears twice. Callers need a way to tell the print tool to leave the title off for such pages, while other pages keep their title.

Today the print routine in SPPrintMgrTool starts at the top of the printable rectangle. Whenever Title is non-empty, it draws the title in a bold sans-serif font at 1.5 times TextSize, and the window's legends follow below it. The only way to suppress that today is to clear Title. That is awkward when the title is still wanted elsewhere, or when the window sets Title itself. It also mixes "no title text" with "don't draw a title here".

I'll add a boolean property, HideTitles, defaulting to false so existing callers keep their behaviour, and check it alongside the empty-string test. When it is set, startY probably stays at the rectangle top, so the window's own headings and legends begin there. The callers that print their own headings still need to set the flag; which ones do needs a look. A test should pin down two cases. With HideTitles true and a non-empty Title, no title is drawn and nothing is offset. With the default, output is unchanged.